The import-template test fills the field-mapping grid by writing dictionary values straight into the combo cells. A user picks an item instead, and under Mono that leaves the item's text in the cell, so the test misses the path users actually take. It should map columns the way a user does.

For each row of dataGridView1, the test casts the importDateFieldName cell to a DataGridViewComboBoxCell and reads its DataSource as a List<DictLib>. It finds the entry whose dictText equals the row's assetOldFiledName and assigns that entry's dictValue to the cell. That bypasses the grid's editing control. Under Mono, a real pick through the control leaves the text in the cell, not the value, so whatever the save-template and import code does with that text goes untested. I'll drive each mapping through the shared FormDriver.Pick helper, which begins an edit, selects the exact text in the ComboBox and ends the edit. The other import test moves to the same approach.

I'll only pick for fields whose header appears in the sheet's header row, rows[0], instead of relying on SingleOrDefault to return null for the rest. Fields the sheet lacks then stay unpicked, as a user would leave them. While I'm in the save dialog, I'll also assert that txtTemplateTitle starts empty, since no template has been chosen yet.